The help text for the FrameRateIndependent aim setting passes the vanilla look scale to TurnRate.Describe as a hard-coded 70. If the real scale constant ever changes, the description quietly misreports how fast the pad turns. The text should always follow the actual value.

The FrameRateIndependent setting builds its description by calling TurnRate.Describe with the literal 70f and 10f. I take the 70 to be vanilla's pad look scale, which the stick shaping code probably already holds as a named value. Two copies of one number drift apart. The description would then tell players a turn rate that no longer matches the code. The plugin attributes in another file are getting the same treatment: hard-coded GUID and version strings are being replaced with MyPluginInfo constants. So the direction is to keep a single definition for each value. I will point the call at StickShaper.VanillaScale and not add a local constant here, since a local one would just be another copy.

I am leaving the 10f alone. It is not clear it means the same thing, so it needs a look before I tie it to anything. I also need to confirm that VanillaScale exists, that it is public or internal, and that it really equals 70 today, so the wording does not change. A good test builds the setting's description and checks that it equals TurnRate.Describe called with VanillaScale and 10f.